In a lunar leap month, the vertical lunar date display is wrong. The lunar text gets longer because of the leading 闰, and the code still takes exactly four characters. So the display either drops a character or throws on text of an unexpected length. It should show the whole month-and-day part, one character per line.

Right now the loop copies characters 5 through 8 of lunar.toString() into lunarmonth. When the text is shorter than 9 characters, the index throws. In a leap month the month gains a leading 闰, so the useful part is five characters, and the fixed bound cuts off the last one. I'll make the loop run from 5 to the end of the string, so it picks up the month and day whatever their length. I'm keeping the start index of 5 as it is.

The newline inserts after that are fixed at indices 1, 3, 5 and 7. Those give one character per line for the first four characters, and any fifth character follows the last newline. So "ABCDE" becomes "A\nB\nC\nD\nE". I'm updating the comment to say so. One thing I still need to check: an input shorter than four characters would make those Insert calls go out of range. A test should pin down both a normal month and a leap month.